In the switcher controller, the method that builds the list of switcher items names its local collection `rowSourceDataBinding`. That name misleads readers: the list is not a data binding, just the items returned. It should get a name that says what it holds. Behaviour must not change. This is one piece of a wider cleanup of misleading local names across the controllers.

Right now the method checks that a title field exists and throws a ConfigurationException if it does not. It then loops over the source from index 0 up to but not including GetCount(). For each row it wraps the title field and the row in a SwitcherListItemViewModel and collects these into a list named rowSourceDataBinding, which it returns as an array. The name hints at binding machinery that is not there. The list is simply the items being returned, so I'll call it `items`.

The rename touches only that local. Source order, the null check and its message, and the return type all stay exactly as they are. No public member or signature changes, so callers need no update, and I expect no new tests. Existing tests on the switcher items should pass untouched, still pinning that every source row yields one item in order.